After the action that sets cookies, the user is sent to whatever `returnUrl` holds, even when it points to another host. That includes protocol-relative forms and backslash variants. Only paths within this application should be followed. Anything else should send the user to the application root.

Separately, in the recent comments feed, commenter display names, names and website URLs go into the "by" HTML as raw text. Markup typed into those fields ends up rendered. These values should show as plain text, and the URL should stay a working link.

Right now the action ends with `Response.Redirect(Server.UrlDecode(returnUrl))`. Whatever the decoded value is, absolute or relative, becomes the redirect target. I want to keep relative targets and fall back to `SysazoContext.Current.ApplicationPath` for everything else. A small private static helper keeps this readable. It fails on null or empty input, and on input that `Uri.TryCreate` with `UriKind.RelativeOrAbsolute` cannot parse or parses as absolute. That check alone misses "//host/path", which parses as relative but browsers treat as a different host. It also misses the backslash forms that browsers normalise to slashes. So I trim, turn backslashes into forward slashes, and reject anything that starts with "//". I check the decoded value because that is what is actually redirected to. Leading whitespace is trimmed for the check, so " //host" does not slip through.

In the comments projection, `userUrl` is built with `string.Format` from `x.CreatedBy.DisplayName`, `x.Name` and `x.Url`, none of them encoded. I'll wrap the visible text (display name and name) in `HttpUtility.HtmlEncode`. The href/title value gets `HttpUtility.HtmlAttributeEncode`, applied after the existing "http://" prefixing so the current link behaviour is kept. I'm not touching `contentUrl` here; whether `ContentHelper.MenuTitle` output needs the same treatment still needs a look.

Tests should cover redirects for "/admin/", "page.aspx?x=1", "http://other", "//other", "\\\\other", "/\\other", " //other", an empty value and an encoded absolute URL. Only the first two should be kept. The others should go to the application path. For the feed, names and URLs containing angle brackets and quotes should come out entity-encoded, and a URL without a scheme should still get "http://".